The clearing-release code in bClearingTransactions still saves every record with DataUpdateEnum.eModify, while the rest of the business layer now uses one consistent set of DataUpdateEnum member names (Insert and Update). This part of the class also mixes with the other part, which already uses Insert. Please move the release-clearing path onto the standard name for modifying an existing record, so the class is consistent and builds against the tidied enum. Nothing about what gets saved, in what order, or how failures are reported should change.

The release-clearing path in bClearingTransactions saves many records: the GL/PL row, the AccountMaster row (including the nested With block in the first account branch), the clearing transaction itself once Status is set to 3, the bTrnGovernment and bTrnUtility entries whose Valid is set to 1, two lookups that call InsertUpdateRecord followed by SaveAll, and finally ObjTrnClgDetails after CreditDate is set to WorkingDate. Every one of these calls passes DataUpdateEnum.eModify. The mode means "update an existing record", and most call results feed ReleaseClearing, which decides whether the function continues or exits with Msg0387.

The need comes from the enum naming. Across the business classes the same concept has several spellings: InsertData and enuInsertData for inserts, eModify and enuEditData for edits. The other partial of bClearingTransactions already checks UpdateMode against DataUpdateEnum.Insert, and the cheque-book class now uses Insert and Update. TransactionPassRejectEnum is being cut down to Pass and Reject at the same time. eModify is the last of the old spellings in this file. If the old member names are dropped from the enum, which looks likely, this file stops compiling until the calls move to Update.

I could keep eModify as an alias of Update inside the enum, perhaps marked obsolete, and leave this file as it is. That would build, but it keeps two names for one mode, which is the problem being fixed, and anyone reading InsertUpdateRecord's branches would still have to map between them. Renaming the call sites is mechanical and leaves one name to search for. I will not touch other enums in this file, such as VTypes.eBonaFideCurrentType. Its e prefix is the same style, but it is a separate enum and outside this cleanup.

The main risk is meaning, not syntax. I need to confirm that Update carries the same meaning eModify did in each InsertUpdateRecord involved: GLPL, AccountMaster, the clearing transaction, bTrnGovernment, bTrnUtility, the two objects that also call SaveAll, and ObjTrnClgDetails. Each should take its update branch for Update, not fall into an insert or default path. In particular, the other partial only builds a new DataTable when rsMain is Nothing or the mode is Insert; otherwise FillRs overwrites Rows(0) of the table GetRecord loaded. Update must therefore keep the loaded row from GetRecord, or the Status = 3 save would write to a fresh table. If any of these methods tests numeric values, or the enum's integer values were renumbered, that needs a look too.

The bTrnGovernment and bTrnUtility saves and the two calls before SaveAll ignore their return value, and that stays the same. I should also search the rest of this class for any remaining eModify, and check whether callers compare an UpdateMode against the old name. Other files using the retired names need the same treatment, which appears to be under way.

A test should run release clearing for a GL/PL account, the first account-type branch, a bona fide current account, and the default case. Each should move Amount from PendingClg to ClearBalance and save over the existing row rather than adding a new one. It should also check that the clearing record ends with Status 3, that government or utility entries get Valid = 1, and that ObjTrnClgDetails keeps its CreditDate. A failing save must still stop the function with Msg0387 appended to ErrorStr.